With several NT304 cameras under direct pan/tilt control, they share one argument set and one repeat. Starting or stopping movement on one camera changes what the others send. Also, if a pan or tilt value is out of range, the camera that was already moving keeps repeating its old command. Each camera should move independently, and a rejected move should still halt the earlier one.

Right now `_args` and `_timer` are static, and the doc comment says so deliberately: all instances share one argument set and one repeat. With two cameras, a call to Start on the second one overwrites `_args`, which the first camera's timer still uses. A StopTimer on one camera cancels movement on all of them. I'll make both fields instance fields and reword the comment. I still need to check that nothing else reaches these fields statically, and probably that the timer's Elapsed handler is hooked up per instance rather than once for the class.

The second problem is ordering. Start reads `_pan[...]` and `_tilt[...]` before it calls StopTimer. An out-of-range pan or tilt throws in that lookup, and the previous repeat keeps running. I'll move StopTimer ahead of the lookups so an exception leaves the camera stopped. I don't want to add range checks on top of that, because the fault that matters is the move that never stops. Tests should pin down two things. First, that Start on one instance doesn't change another instance's args or timer. Second, that Start with an index beyond the table leaves that instance's timer stopped.